The tap handler for the memory game's dock spots is hard to read because nearly every member access is wrapped in a cast that adds nothing. Examples are casting a collider to Behaviour before touching enabled, casting this to Component before reading transform, and casting string literals to string. The same clutter appears in the sibling game scripts. I want these casts gone so the coroutine reads plainly, with gameplay exactly as it is. That covers tap order, sounds, scoring, the Quick/Slow/VerySlow rating, the blocker timing and the reset.

OnMouseDown in Memory1_Dock disables its own Collider2D first. It then compares this.transform with pDocks[k]. On a match it swaps in the sprite for index k, sets the colour to white and plays the correct sound. If k is the last index, it raises playingBlocker, starts UpdateScore with "Correct", shows the correct animation, and picks Quick, Slow or VerySlow from how long the tap took after test_StartTime. It hides that rating, resets, awaits NewTest and lowers the blocker. On a miss it does the same with "Incorrect", tints the spot red and skips the rating. Reset restores each spot's sprite, colour and collider and sets k back to 1. None of that logic is in question. The problem is that almost every step reaches its target through casts the compiler doesn't need.

I'm going through the kinds of cast one at a time to check that each can go without changing which member is picked. Collider2D derives from Behaviour, so calling enabled on GetComponent<Collider2D>() directly resolves to the same property. playingBlocker is probably a Collider2D, which is how the Reflection script assigns its own blocker, so the Behaviour cast on it goes too. correctDegree is a SpriteRenderer, and enabled on it is Renderer.enabled whether or not I cast. this is a MonoBehaviour, so this.transform and this.GetComponent are already the Component members. correct is presumably an Animator, and correct.transform.Find("Quick") needs neither the Component nor the Transform wrapping. The string casts on literals passed to SetInteger, UpdateScore and Find do nothing. A literal already chooses the string overload of SetInteger rather than the integer one.

Some casts do carry meaning, and those I keep. GetComponent(typeof(SpriteRenderer)) returns a Component, so I leave the downcast to SpriteRenderer in place. The same goes for the PLevels cast on the pLevels lookup and the Sprite cast on pDocksSprites[k]. The extra (object) hop in those casts is noise too. Removing it is a separate tidy-up, though, and I want this pass to stay narrowly about dropping casts that can't change behaviour. I'm also not switching typeof lookups to generic GetComponent calls, for the same reason. That would be a larger, riskier rewrite to review.

The rating condition has to stay exactly as it is. The comparisons are written as "not greater than" answerDegreesTime[0] and then answerDegreesTime[1], which makes each bound inclusive, as the comment there says. I'll edit that long single-line chain only where it builds the Find path. The order of the yields, and the 0.33 s, 1 s and 0.33 s waits on both branches, stay unchanged. Reset gets the same collider cleanup, and its k = 1 has to keep matching the starting index used in Awake.

Other scripts have the same pattern: MissingTile, Reflection and Reflection_Choice, plus further files. I'm treating them the same way so the project is consistent. In MissingTile the (object) casts on values passed to Push and op_Addition, and the System.Array casts before Length, also go, since these are plain arrays. I still need to confirm that each dynamic helper call binds the same way without the explicit object casts.

A test should confirm that behaviour is unchanged. Tapping the spots in order reveals each sprite, and only the last tap scores Correct. A round finished within answerDegreesTime[0] shows Quick, one at exactly that bound still shows Quick, and one past answerDegreesTime[1] shows VerySlow. A wrong tap turns the spot red and scores Incorrect. After either outcome every spot's collider is enabled again, k is back at 1, and playingBlocker ends up disabled once NewTest completes.